The updater only works on Windows. When it runs elsewhere, for example on a Linux test machine, it builds its paths with a hard-coded backslash. That backslash ends up inside file names instead of separating folders. The downloaded zip, the "Extract" folder and the copied program files and subfolders (images, AttendanceMachine, ItemPriceChangeService, ReminderService, XtraReportConverter48, Sounds, runtimes) all land in the wrong place. The whole flow, download, unpack, then copy into the program folder, should produce the right layout on any platform, so it can be tested end to end and not only on Windows.

Right now the download helper builds every path by gluing strings together with a literal backslash. The path for the zip is filePath, a backslash, then fileName. The local target given to client.DownloadFile and the "Extract" folder are built the same way, and so is the zip path given to ZipFile.ExtractToDirectory. In the copy step, each file goes through File.Copy from baseDirectory plus a backslash plus the file name, and the seven CopyFolder calls build both source and destination the same way. On Windows that is fine. On Linux or macOS a backslash is an ordinary file-name character, so "folder\Extract" becomes one oddly named entry next to the folder instead of a child of it. The existing test already works around this by replacing backslashes with slashes in the extract path before reading version.txt, and that workaround is the symptom.

The fix is to use the platform's separator, Path.DirectorySeparatorChar, everywhere a backslash is concatenated today. Path.Combine would also work and reads a bit cleaner. I'm keeping the concatenation shape anyway so the change stays mechanical and easy to review line by line. Nothing about which strings are joined changes, only the separator, so on Windows the resulting paths are byte-for-byte what they are now. That keeps the risk for existing installs at essentially zero.

For edge cases, if filePath or baseDirectory already ends in a separator I'd get a doubled separator. Both Windows and Unix tolerate that, so I won't special-case it. The `extractFolder ?? ""` fallback stays as is. CopyFolder builds its own inner paths, and it still needs a look to confirm it doesn't also hard-code backslashes. If it does, fixing only the call sites won't be enough for nested files. The FTP remote path passed as fullPath comes from elsewhere, and FTP uses forward slashes regardless, so I'm leaving it alone.

The test should stop hiding the problem and cover the full flow. It builds a zip whose layout mirrors the program folder: version.txt at the root plus a file.txt inside each of the seven folders. It uploads the zip, downloads and unpacks it, then copies into a fresh temporary program directory. It asserts that version.txt and every folder's file.txt exist there with the expected content, read through Path.Combine with no slash rewriting. One trap: DownloadFile uses FtpLocalExists.Resume, so a zip left by an earlier run would be resumed rather than fetched. The test should delete the configured UpdateFolder first.

Separately, the item price change number is generated with new Random(999999). With that fixed seed, changes made one after another all get the same number. Using an unseeded Random and adding a test that three changes made a little apart get distinct numbers is a separate, small fix that can go alongside this.